Dropping several physical signals onto the signal grid outside any row, for example on the column headers or below the last row, appends them in reverse order instead of the order they were dragged in. Dropping onto a row keeps the order, so the two cases behave differently. Also, when a drag leaves the grid and comes back to the same row, the insertion marker does not reappear. Multi-signal drops should keep their order wherever they land, and the marker should show on every drag-over.

In OnDragDrop I loop over the accessors in reverse and insert each one at the same position, so each insert pushes the earlier ones down and the set ends up in its original order. The trouble is that the loop works out row and position on every pass from GetLineIndexForDropPosition. For a drop onto a row that index is stable. For a drop outside any row, the index is negative and position falls back to this.Rows.Count. After each insert the row count grows, so each later signal lands after the earlier one, and the reverse loop then reverses the dropped set.

I will work out the row and the position once, before the loop, from the drop point. Every signal is then inserted at one fixed index, and the reverse-order trick holds for appends as well. I prefer this to flipping the loop direction for the append case, which would add a second branch to code that is correct once the position stops moving. signalAccessors and the grid rows still have to stay index-aligned, because Delete looks up accessors by row index. The inserted accessor is already in the list before the grid is rebuilt, so the comment in the layout code that says otherwise needs correcting.

In OnDragLeave I invalidate the marker area but leave insertionRow set. Drag-over then probably sees the same row and skips drawing, so the marker stays gone. I will reset insertionRow to -1 there. The test should drop two signals on the column headers and check that they are appended in the order given.